When the application loads its configuration, the machine role (SERVER or CLIENT) that was just chosen during machine setup gets overwritten by whatever TypeMachine value the configuration file happens to contain. The chosen role is then lost for the rest of the session. Separately, when no SQL instance name is configured, every database connection, including the master-database checks used for existence and attach, is built with an empty Data Source and fails. The role set at setup should persist. Connections should still reach the server when the instance setting is blank.

In the configuration-loading routine, MyPub.vTypeMachine is assigned unconditionally from configuration["Machine:TypeMachine"], with string.Empty as the fallback. The existing comment says this replaces the SERVER/CLIENT value that UpdateMachineSettings set. So any role decided there is clobbered. If the file holds an older or empty value, the program runs with the wrong role.

I keep whatever is already in MyPub.vTypeMachine and only read the configuration when it is null, falling back to string.Empty after that. I use the null-coalescing operator rather than an emptiness check on purpose. That way a value deliberately set by UpdateMachineSettings always wins. One edge case needs a look: MyPub.vTypeMachine may be initialised to string.Empty rather than null somewhere in the project. If it is, the configuration value would never be read, and I should check the field's declaration before relying on this. I'll also rewrite the comment so it describes the new behaviour.

The connection strings in GetConnection and in the method that returns the Connect Timeout=30 string all interpolate sqlInstance directly. So do the two master-database strings in IsDataBaseExist and in the attach routine that builds mdf/ldf paths. When sqlInstance is blank, Data Source ends up empty. The fix in each place is to use servername when string.IsNullOrWhiteSpace(sqlInstance), and sqlInstance otherwise. I considered computing that once into a shared value. But sqlInstance and servername are probably set during configuration load, possibly after static initialisation. Evaluating the choice at the moment each string is built avoids ordering problems, so I repeat the conditional inline in all four places. The rest of each string stays the same. GetConnection and the master strings keep TrustServerCertificate=True. The timeout variant still lacks it and keeps its explicit Connect Timeout=30.

Other spots that build connection strings from sqlInstance would need the same treatment. I should search the project for further uses, since any missed one would still fail when the instance is blank. I also need to confirm that servername itself is populated before these methods run.

For tests, I want coverage on both fixes. First, set vTypeMachine to SERVER, load a configuration saying CLIENT, and assert that SERVER remains. Second, with vTypeMachine null, assert that the configuration value is taken. Third, with both missing, assert an empty string. For the connections: with sqlInstance empty or whitespace, each generated string's Data Source should equal servername. With sqlInstance set, it should equal sqlInstance. The Initial Catalog should be DataBaseName or master as before.